The data-access layer passes bare integer literals to stored procedures. This file sends 7 as the transaction consecutive-type code and 6 as the error consecutive-type code. Readers cannot tell what these numbers mean, and nothing ties them to the values the procedures expect, so a typo or a later change could break them silently. The codes should be named and defined in one shared place.

Right now the transaction-logging call sends `@piCodigo_Valor_Tipo_Consecutivo_Sistema` as the literal 7. The error-logging call sends `@piCodigo_Valor_Tipo_Consecutivo_Error` as the literal 6. The comments beside them say the values must keep matching what the procedure expects, but the numbers themselves say nothing about what they are. The same kind of cleanup is happening in the complaint code, with its 222/120/227 values, and in the SQL error translator, with its 50000 value. Those spots use enums. I'll reference these two codes through `MELVATIASeguridadConstantes`, next to the security layer's other shared values. That way the logging procedures' codes live in one named place instead of becoming another enum here.

The behaviour must not change. `CONSECUTIVO_TRANS` has to equal 7 and `CONSECUTIVO_ERROR` has to equal 6. Both must be usable as int, since they go in as `SqlDbType.Int`. If the constants class doesn't yet define them, that needs a look and an addition. The namespace may also need an import in this file. A small test should assert that the two constants keep the values 7 and 6, so any drift from what the procedures expect is caught. Ideally a test also checks that the parameters built for each call carry those values.